The country plug-ins for the geocoder do not all build and load together, so the Backend cannot bring up its geocoding countries. Egypt and the character filters must resolve cleanly so that every country plug-in loads, one per country code.

EgyptCountryPlugin keeps a static filter that its static setup builds from a map turning the apostrophe into nothing, so "Qasr'" and "Qasr" compare equal. It names that filter type as nested inside GenericCountryPlugin. The filter classes, though, declare ApplyTo inside the Countries namespace, so the nested name probably does not resolve. They also disagree on GenericCountryPlugin.State: one uses NonWord, Blank, Dash and Word, and another uses Space, Char2, CharMinus and Char. I refer to SpecialCharacterFilter by its plain name from Egypt's own namespace rather than move it into GenericCountryPlugin. That type sits in the Countries namespace alongside Egypt, and other plug-ins probably reach the filter the same way.

Next, every filter needs one shared set of state names: Start, AfterSpace, AfterDash and AfterWord. Their comments should match too. For example, filtering starts in Start, so leading separators are never emitted. Other plug-ins still need a look for the old names. The Backend stops loading at the first plug-in whose constructor fails, so a test should load the Countries assembly by reflection the way the Backend does. It should then check that every plug-in constructs, that no two share a country code, and that "de" resolves to GermanyCountryPlugin.